Running the test suite makes the stub game server keep its scores in a developer's own scores file. Tests can then change real data, and one run's leftovers can skew the next run's leaderboard. Each test process should start from a clean copy of the seed scores and leave nothing behind.

GameTest's constructor currently calls NewRun(null), which resets the engine and the game's static state for each test. It does nothing about where the game server stores its scores. The leaderboard tests expect the server's seeded rows, best first (Alice Archer 41200 down to Greta Torch 9600). So the scores have to come from a known starting file, and not from whatever a developer's file holds. The server is probably made once per process, so a per-test reset in the constructor is too late and too frequent.

I'll add a static constructor that runs once per process. It copies stubs/GameServer/scores.json, found relative to Example.Host.WebFolder(), to a file in the temp folder with a GUID in its name, so parallel runs can't collide. It then points GAME_SCORES_FILE at that copy and deletes the copy on ProcessExit. Whether the server actually reads GAME_SCORES_FILE still needs a look. A test should check that the first page shows the seed's five rows.